CalculationControl still calls its grid and parsing helpers through the Toolkit namespace and the GridHelpers class. The project's shared helpers are now used from the tpv namespace, in the fce class. The control should use that same helper set throughout all of its partial files, including number-format lookup, sorting suppression, row-count limits, numeric checks and the SQLite query object. It should behave exactly as it does today: same cost figures, same drop limits, same handling of non-numeric text. The goal is one helper library for the whole project, not two.

Today every part of CalculationControl uses Toolkit and goes through GridHelpers for small utilities. That covers GetFormat for the number format and DisableDataGridViewSorting on the grid. It covers HlaskaPocRadku as the row-count guard on drops, and IsDouble, IsDouble2 and IsInteger2 for parsing cell and label text. It also covers NullSafeToString for context-menu tags, SelectedRow when picking a rate, and TagToIdModulu. One partial file builds a Toolkit.AdoSQLite directly, and another qualifies Toolkit.ModulyProg explicitly. The logic itself is fine. The need is that these helpers should come from tpv and fce, the same place the rest of the project uses, so the control is not tied to a second helper namespace.

I want to repoint the references directly: replace the using directive and rewrite each call to go through fce. A cheaper route would be a using alias that maps GridHelpers onto fce, or a thin GridHelpers class that forwards to fce. Either would leave most of the file alone. But the project would keep two names for one set of helpers, and a reader would have to chase the alias to learn where IsDouble2 really lives. A plain rename keeps every call site honest and makes later searches for fce usage complete.

Unqualified names need care. In this file, ModulyProg.ModulyProgramu.Kalkulace is used without a namespace and currently resolves through the Toolkit import. Another partial file will refer to tpv.ModulyProg explicitly, so ModulyProg should resolve under tpv as well. The same goes for AdoSQLite, which becomes tpv.AdoSQLite. I still need to check where ArrayHelpers and StringResources come from, since they are used unqualified in the partial files. If they only lived in Toolkit, dropping that import would break the build. TpvControls stays imported, and I should confirm it defines nothing called fce that would make the short name ambiguous.

Behaviour has to carry over exactly, so the tpv.fce versions must match the old ones in signature and semantics. IsDouble2 and IsInteger2 must still return the supplied default for null or non-numeric cells, because the cost formula relies on that. HlaskaPocRadku must still refuse before any row is added, with limit 10 for drops from the tree and foreign grids and 5 for copies inside the same grid. GetFormat must give the same format string, or every displayed number shifts. SelectedRow must keep its zero-based index, since the rate lookup adds 1 to it.

Every partial file of CalculationControl has to change together. A class split across files that mixes GridHelpers and fce would compile only while Toolkit is still referenced, and would defeat the point. So I'll sweep all of them: the drag-and-drop handlers and context-menu code here, the record-edit and rate code, the header and operation loading that builds the Ukony query, and the weld-time code that reads header labels. After that, no Toolkit reference should remain in the control.

Tests should pin down numbers rather than names. With count 2, tac 3, tbc 4, categoryBox index 0 and rate 120, the cost cell should read 20. Switching the category to another index should drop the divide-by-60. A drop refused by the row limit should leave the grid row count unchanged, for both the limit-10 and limit-5 paths. A non-numeric time or length text should leave the parsed value at 0 and still add the row. A non-numeric time cell copied between grids should be copied as-is, without the time factor. The Meritko filter should add the ID_Mer clause only when the selected value parses above 0.